The FTP delete routines for folders and files each wrap the request in a try block whose catch does nothing but rethrow the exception. This adds noise and makes it look as though failures are handled locally when they are not. The code should read plainly: send the delete request, close the response, and advance the progress bar. Any failure should still go straight to the caller as it does today, and the comments should say so clearly. Behaviour must not change.

In both the RemoveDirectory branch and the DeleteFile method, the code builds an FtpWebRequest with credentials and calls GetResponse inside a try block. It then gets the response stream, closes the response, and raises ProgressbarFormatValue if anyone is subscribed. The catch blocks only contain a bare throw, so the exception already reaches the caller with its stack intact. The try/catch adds no behaviour. It just indents the real work and carries comments like "the item could be deleted neither as a file nor as a folder" that suggest a fallback the code doesn't perform.

I'll drop the try and the rethrowing catch and let the statements run directly. I'll rewrite the comment to say that if the item was a folder (or file) it gets deleted, and otherwise the error goes to the caller. I considered turning the catch into real handling, such as logging or swallowing the error, but that would change behaviour. Callers probably rely on the exception to report a failed delete, so the error must still propagate. The progress event still fires only after a successful response and only when ProgressbarFormatValue is non-null, in the same order as before.

The unused stream variable stays as it is, since I'm not changing behaviour here. Callers need no changes because the exception type and timing are identical. A test should check that a failed delete still throws the WebException to the caller and does not raise the progress event. It should also check that a successful delete raises the event exactly once.